Three problems show up while playing. First, if music is off when a voice-over starts and the player turns music on before it ends, the voice-over should just close and the music should come back at full volume. Today that case can fail. Second, items locked by day count never unlock, because the play count the lock uses is never updated from the days actually completed. Third, the purchase dialogue shows an item's full price instead of how much the player is still short. Locked items and that dialogue should reflect real progress.

In voiceOverBehaviour the audio source is looked up only when AppController.isMusic is true: "GamePlayM" in game, "soundOn" on the main menu. If music starts off, voiceover stays null. When the player later switches music on, the code that restores the music and closes the voice-over probably touches that null reference. The fix is to always find the source and keep the isMusic check only around setting the volume. The other route would be a null guard at each use, but that would leave the music un-restored in exactly the case that matters. In SoundTests I shorten the run to one second so the voice-over is still up. Then I set isMusic to true and step once. The test asserts that music.volume is back to 1 and that the voice object is inactive.

AppController.gamePlayed is a plain static field that only the test Scene reset writes, to zero. Nothing probably advances it, so day-count locks compare against zero forever. humanCreater already saves completed days under "dayCount". I make gamePlayed a read-only property over PlayerPrefs.GetInt("dayCount"). That gives one source of truth and no syncing, and Scene.New already clears PlayerPrefs. Since the property cannot be assigned, the chained reset in Scene has to drop it.

For the purchase dialogue, toPlay should carry the shortfall. In ItemButtonScrollerMine that is the heart cost minus Totalhearts, or the coin price minus Totalscoins. BakeCakeTests therefore expects 2 and 99000 instead of 5 and 100000. The day-lock path in ItemButtonScroller needs the same treatment, the lock value minus gamePlayed. I still need to check that it uses gamePlayed and subtracts it there.

The picker test sets dayCount to 3 with a lock of 5 on item 3. Tapping that item must open the dialogue with toPlay equal to 2. After setting dayCount to 5, the same tap must not open the dialogue and must load the "3)" sprite. That sprite should stay selected through the later drag, so the assertion after scrolling changes to match. The edge to pin down is equality: five completed days against a lock of five opens the item. The preview path string in the fixture also changes to "table path", which affects only the expected sprite names.